When sending a mail fails at SMTP, the mail helper just logs the failure, leaves the mail Pending, and returns its UID. Callers that need to know the mail wasn't sent, such as an explicit send request, cannot tell. They should be able to opt in to getting the failure.

Today Mail stores the message in the email table as Pending and tries to send it when SMTP is enabled. If client.Send throws SmtpException, the catch writes "Mail <uid> stays Pending" to the console and returns the UID. That is fine for background notifications, where a later retry can pick the mail up. It is wrong for a caller that has to report the failure to its own user, because it always gets a UID back.

I'll add an optional throwOnFailure parameter, defaulting to false, so existing call sites keep their behaviour. The catch gets an exception filter, when (!throwOnFailure), instead of a rethrow inside it. That way the original SmtpException and its stack trace pass straight through untouched. Either way the row is inserted first, so a thrown mail still stays Pending. I'll update the summary to say that. The new caller still needs a look at how it turns SmtpException into a fault. A test should pin down that a failing send with the flag set throws, and that the stored mail stays Pending.